When a pooled effect is played again without a target, its lightning bolt still points at the target from its previous use. It should draw no bolt to a stale object. Reused effects must not carry a target over from an earlier play.

The init code only assigns m_TargetGameObject and sets m_TargetGameObjectExists when TargetGameObject is non-null. A reused instance that gets no target therefore keeps the old game object and the old true flag. SetTargets has the same flaw. It only writes m_LightningComponent.targetTransform when both the target and the lightning component are non-null, so a null target leaves the previous targetTransform in place. I could clear these fields in the disable path, but that spreads the reset across lifecycles. It is simpler to make both sites assign every time. The field takes TargetGameObject as-is, the exists flag becomes the null test, and SetTargets writes either the transform or null whenever a lightning component is present.

The test should replay a pooled effect with no target. It should check that the Lightning component's targetTransform is null and that the bolt's positionCount is 0. Whether the Lightning component really draws nothing for a null targetTransform probably needs a look.